The list fly animations in UIUtil have two problems. If a fly-in is started without a parent transform, its buttons are disabled at the start and never turned back on, so the list stays dead to clicks. And the fly-out, remove and related helpers only work when the parent has a GridLayoutGroup. A parent with a VerticalLayoutGroup throws instead of animating. Buttons should always become clickable once a fly-in finishes, with or without a parent. The helpers should also accept either a grid or a vertical layout on the parent.

ListFlayIn and the fly-in variant that takes SetEnabled both make every item's first child non-interactable before tweening. Only the last item's completion turns those buttons back on. That loop over TargetList sits inside the `if (parent != null)` block, next to the code that re-enables the layout group. Without a parent the callback still runs, but every Button under the items stays `interactable = false` forever. The comment there even says re-enabling happens "only when parent is given". I don't think that was intended. The parent only matters for the layout component, and the buttons have nothing to do with it.

The fix for the first problem is to close the parent block right after the layout group is re-enabled. The button loop then runs on its own, every time the last item completes. I'm doing this in both fly-in methods. In the SetEnabled variant the layout toggle stays gated by SetEnabled inside the parent check, and only the buttons move out. The comments claiming the buttons depend on parent need to change to match.

The second problem is GetComponent<GridLayoutGroup>(). It appears in the fly-out coroutine's forced refresh frame, in its completion, and in the remove-item method before and after the slide. It also appears in the SetEnabled fly-in. A parent with a VerticalLayoutGroup gets null there, so the `.enabled` access throws. ListFlayIn already checks for a VerticalLayoutGroup, which shows vertical lists are meant to be supported. I could add a branch for each concrete type. But every use site only toggles `enabled`, and that lives on the shared base class. So GetComponent<LayoutGroup>() covers grid, vertical and horizontal in one call, and no per-type branching is needed. I'm leaving ListFlayIn's explicit VerticalLayoutGroup check as it is, since it works and is null-guarded.

Edge cases come next. A parent with no layout group at all still throws, just as a missing grid did before. I'll state the requirement in the comments rather than quietly swallow it. Unity probably doesn't allow two layout groups on one object, so GetComponent<LayoutGroup>() shouldn't be ambiguous. In the SetEnabled variant with SetEnabled false, parent still drives the activation pass. The buttons must now come back even in that case, so the comment there has to drop the mention of button re-enabling. In the remove method, the item is still sent to last sibling before the layout is re-enabled, so the relayout places it last. Only the wording changes from "grid" to "layout". The flow inside the fly-out completion loop that handles hidden first children stays the same.

Nothing else in this file should need to change. Callers passing grid parents see no difference, because GridLayoutGroup is a LayoutGroup. It's probably worth a quick look at call sites that avoided passing a parent for vertical lists only because of this crash.

A test should build a couple of items and run ListFlayIn with no parent. After the tweens finish, a child Button should be interactable again. It should also give the items' parent a VerticalLayoutGroup before the fly-in, and then run ListFlayOut with that parent. It should check that nothing throws, that the items end at their flown-out position, and that the vertical layout is enabled again afterwards. Counting callbacks confirms both completions fired once each.